The report parameter controls still target the old smart-panel toolbar strip, even though the window now uses a C1 ribbon. After the parameter dialog is confirmed, or when a document with linked parameters is opened, the parameter pickers and the "View Report" buttons should appear in the ribbon's Parameters tab, alongside the Edit and Remove menus. Linked parameters should get their own ribbon group. Users should be able to pick parameter values and run the report from the ribbon without the legacy strip. Repeated refreshes must not duplicate any controls.

Right now the routine that builds the parameter UI makes SmartPanelsStrip visible and clears the RMParameterEdit and RMParameterRemove menus. It then fills SmartPanels.ToolBars with the result of GetParameterToolBar for each PivotParameter. When that collection is non-empty, it appends a RibbonSeparator and a CVRibbonButton labelled "View Report", and at the end it ties ParameterManager's visibility to the strip. The linked-parameter routine does the same against LinkedParameters.ToolBars, except that it checks SmartPanels.ToolBars before adding the separator and "View Report" button. The items being added are already C1 ribbon types, so the only thing that is out of step is where they go. They land in toolbar containers that belong to the old panel layout, not in the ribbon the form now shows.

The fix is to point each container reference at its ribbon counterpart. RTParameters, the Parameters tab, replaces SmartPanelsStrip. RGParametersList's Items replace SmartPanels.ToolBars. RGParameters replaces ParameterManager. RGLinkedParameters' Items replace LinkedParameters.ToolBars. The rest of the logic stays the same: Edit and Remove are cleared and re-filled, the menu captions are reset, empty menus are hidden, and the separator and "View Report" button are added only when parameter items exist. The click handlers OnMenuParameterExecute and OnMenuParameterExecuteLinked stay wired as they are. The dialog-confirmation path should call InitialiseActivePanelParametersMenus with MyCurrentReport instead of DoActivateParameters. That is probably the routine that builds the ribbon content, so the ribbon is filled straight after the dialog has been disposed.

I could keep the old strip and mirror the items into both places. But that would mean owning two copies of every control and keeping their state in step, and a single ribbon item cannot sit in two collections anyway. Changing the targets keeps one place where the UI is built. I still need to check whether SmartPanelsStrip, ParameterManager, LinkedParameters and DoActivateParameters have other users, and whether the designer still declares them. If nothing else refers to them, they can probably go.

The edge cases mostly carry over. Because RGParametersList and RGLinkedParameters are cleared at the start of each build, repeated calls rebuild the groups instead of piling up duplicates. RGLinkedParameters is cleared even when there is no document, so controls from a previous document do not linger. Linked entries whose ID resolves to Nothing are still skipped. RTParameters is set visible unconditionally before anything is added, and RGParameters follows it. As a result the tab and group show even when the pivot table has no parameters; only the empty menus are hidden.

Other code also needs a look: anything that reads the parameter values back from SmartPanels.ToolBars or LinkedParameters.ToolBars when "View Report" is clicked. The execute handlers may walk those collections, and if so they need to read from RGParametersList and RGLinkedParameters instead. Otherwise the report would run with no parameter values.

A test should confirm the following. Calling the builder twice leaves RGParametersList with one item per parameter, plus the separator and the "View Report" button, with no duplicates. With no parameters, the list stays empty and the Edit and Remove menus are hidden. RGParameters' visibility matches RTParameters. Confirming the dialog fills the ribbon, while cancelling it leaves the ribbon alone. For linked parameters, loading a document and then switching to one with none should leave RGLinkedParameters empty.